The scene builder for tests covers the classic game, but not the time-limit mode, the necessary-blocks mode or the local two-player mode. Those modes cannot be loaded or tested. Each mode should build its own scene, with the UI the mode's commander uses and a working settings canvas.

Today the Scenes class has builders up to ClassicGame. It uses the Level helper with a commander type and then attaches SettingsController to "Settings CANVAS". The level loading flow can move on to other scenes, so scenes 6 to 8 need builders too. Each builder copies the ClassicGame pattern: Level with the right commander type, plus whatever UI objects that commander probably looks up by name. TotalBlockCommander_TimeLimit needs a "TimeLimiter" text with "Seconds" and "Text" children. TotalBlockCommander_NesessaryBlocks needs a "LeftBlocks" label reading "Blocks left:" with a "Count" child that starts at "6". The local multiplayer commander seems to need nothing extra. The Nesessary spelling is kept because it matches the existing type name.

I also register these builders as SceneManager.builders[6..8]. Tests should check several things. The time-limit counter resets on your turn and gives a defeat when it runs out. The necessary-blocks count goes down only for lit blocks and wins at zero. In two-player mode, a tower falling on one player's turn gives the win to the other. The loading test can now wait until scene 7 is active.